The Conventus import crashes with a null reference error when reading events returns nothing. This happens both while polling for the expose token and in incremental mode. Instead of aborting, the import should carry on when no event response comes back. In that case it should treat the expose token as not yet received and skip clearing events.

Today the import code uses jsonEvents as soon as events are read. In the polling loop it calls jsonEvents.ContainsEvent to look for the matching ConventusJsonExposeToken. After polling, and again in the incremental path, it reads jsonEvents.Marker.HasValue before calling m_WebServiceHandler.ClearEvents. If the event read yields null, each of these dereferences throws. The read probably yields null on an empty or failed web service response, but I still need to check that in the handler. So a missing response, which is a transient condition, takes down the whole import.

I'll guard all three uses with a null check. A null response then means the token has not been received, so the loop keeps polling up to its trial limit. It also means there is no marker, so nothing is cleared, which is right because nothing was read. I'm leaving the loop's trial limit and break logic unchanged. Tests should stub the event read to return null in both modes. They should confirm that polling runs to the limit without throwing and that ClearEvents is never called. They should also check that a non-null response with a marker still clears events as before.